The component circuit tests include a case that sends a paused circuit's snapshot through System.Text.Json with unmapped members disallowed and StrictJson parsing, then restores it. That case mostly pins the serializer's and parser's behaviour rather than the circuit's own rules, and it ties the suite to a persistence form. The suite should cover only the circuit's behaviour and drop imports it no longer needs.

The test in question, SnapshotsRoundTripWithStrictDefaultJson, opens a fresh circuit, serializes its Snapshot with Disallow for unmapped members, parses the bytes through StrictJson.ParseObject with an 8192 limit, deserializes a CircuitSnapshot, and compares Mode, ConsecutiveFailures and RetryAfterUtc. Its last check is that Restore of the read-back snapshot yields Paused. Most of that checks how System.Text.Json and StrictJson treat a plain record. The circuit's real contract sits in Restore and its consistency checks, and the nearby Restore tests already assert InvalidDataException for a negative failure count, an undefined mode and out-of-order probe timestamps. I am removing the test rather than rewriting it around some other serializer setup, because any such version would still mainly test the serializer.

After removal, nothing else in the file uses System.Text.Json or System.Text.Json.Serialization, so both usings go. OpenAt, T0 and M0 stay, since other tests use them. One thing still needs a look: whether some other test restores a Paused snapshot and checks that it comes back Paused. If none does, that assertion should move into a Restore-focused test that builds the snapshot directly, with no JSON step.